The web provider quote edit form still sets its Order property to a SystemsFacaed.OrderType value written in Chinese (小于). Other forms use assorted spellings too. Every form should use the standard ascending or descending value so the designer files agree and the sort direction is clear.

Right now Pur_WebProviderQuoteEditFrm's designer code assigns this.Order the OrderType member 小于. That Chinese name is unclear as a sort direction. Other edit forms name the same enum in different ways: Asc, asc, Ascending, First, Desc, None. I am settling on ASC and DESC as the two spellings forms should use. Since other forms are also being moved to ASC or DESC, the enum probably now defines those members. This form should then use ASC, as the ascending-style forms do. The other member names and how the base form reads Order still need a look, to be sure that ascending order is intended here.

The edit is only the one Order assignment. Name, Text and the Load and Shown handlers stay as they are. Beyond that, any remaining use of the old member names across the solution needs to be found and moved over, or the build breaks. A check should pin down that the form compiles and opens with records in ascending order.